Gameplay tests check that a level reaches WinState, but not that the player sees the win screen. The result screen ("YOU WON!") now opens when a level is won, so the gameplay win test should confirm that this text reaches the player. This catches regressions where the state changes but the UI never appears.

The Level helper in these gameplay tests builds a Gameplay through Scenes.Make<Gameplay>("Gameplay") and then drives it. The scenes and the global UI are never set up, so no scene UI exists. WinState now opens UIResult with won set to true, and that screen shows "YOU WON!". UIResult looks up SceneShield.Instance and its Manager, so in a bare test it probably fails or shows nothing. I'll have Level call Scenes.Register() and open UIGlobal before it builds the gameplay, the same way startup opens UIGlobal. I won't start the full Host, because these tests should stay small and focused on one level.

In the win test, once the wait loop reaches WinState, I'll assert that Host.Describe() contains "YOU WON!". The checks on length, profile and beaten levels stay as they are. LoseState also opens UIResult now, so lose paths in other tests probably need the same setup. That is one more reason to put it in the shared Level helper.